In the Windows serial-device enumeration, the local holding the WMI "Name" property is called `description`. That suggests it holds the Description property. Readers may think the port is parsed from the wrong field. Rename it so the code says what it reads, with no change in behaviour.

The enumerator loops over the searcher's results. It reads `GetPropertyToString("Name")` into a variable called `description`, runs a regex for the first `COM\d+` on it (using an empty string when it is null), and copies the same value into `SerialDeviceContext.Name`. The misleading part is only the name. WMI entities also have a Description property, so anyone tracing why "USB Serial (COM12)" yields COM12 could look at the wrong property. I rename the local to `name`, which matches both the property read and the `Name` field it fills. I don't switch the read to Description: the comment describes matching against the name, and changing the source would change which ports are found.

Nothing else in the loop changes. The null-coalescing before `Regex.Match`, the `PNPDeviceID` id and the port check behave as before. This is a pure rename, so existing tests should pass as they are. A test worth having fixes the mapping: a Name of "USB Serial (COM12)" should give Port COM12, with Name passed through unchanged, and a null Name should still produce no port.